Calling RemoveClickEvent on a WPF System.Windows.Controls.Button throws instead of clearing its Click handlers. It looks for a non-public static "EventClick" field and a non-public "Events" property. Those are not found on a WPF control, so the lookup returns null and the next call throws. The extension should remove every Click handler attached to the button, and it should do nothing on a button that has none.

Today the method reflects for `EventClick` on `System.Windows.Controls.Control` and for an `Events` property that returns an `EventHandlerList`. That is a Windows Forms-style event store. A WPF Button keeps Click as a routed event, so neither member is found. `f1` or `pi` comes back null and the method throws before anything is removed. The same extension exists in a couple of other files with the same problem, and I'll fix them the same way.

I could keep the old approach and go looking for some other private field. A better route is WPF's own non-public `EventHandlersStore` property on `UIElement`. Its `GetRoutedEventHandlers` method returns a `RoutedEventHandlerInfo[]` for `Button.ClickEvent`. I then pass each entry's `Handler` to the public `RemoveHandler`, so the actual removal goes through supported API. If the store is null or there are no handlers, the method returns early. That covers a button that never had handlers attached. Tests should check three things: Click no longer fires after the call, a button with no handlers does not throw, and several handlers are all removed.